When the EPDK tank security row for a dealer is written, its TankID is not the tank of that row's fuel. The lookup reads some row of the fuel information table, with no fuel filter, so a site with several fuels and tanks can report the wrong tank. Each tank security row should carry the tank that belongs to its fuel code, so the regulatory report is correct.

Today the insert into EPDK_TankGuvenlik fills @TankID with a bare "Select TankID from EPDK_YakitBilgileri". That scalar returns whichever row comes first, which has nothing to do with yakitkodu. The same insert already passes yakitkodu as @YakitTipID. So the TankID and the fuel type on the same row can disagree as soon as EPDK_YakitBilgileri holds more than one fuel. The fix is to filter the lookup by YakitKodu, passed as a parameter, the way the other values are passed. Narrowing it by some other means, such as ordering or picking the last row, would still ignore the fuel. If no row matches the fuel code, the scalar probably comes back null. How CreateParameter handles that for an Int still needs a look, though that is no worse than an empty table is today.

The existing test EPDKTablolari_WriteTheDaysSalesReportAndInstantLogOnce already writes a dealer's tank security rows. I want it to seed EPDK_YakitBilgileri with two fuels, 3→7 and 4→8. With that data the old query could plausibly return 7, so the test can tell the two apart. It should then assert that the dealer's EPDK_TankGuvenlik row holds TankID 8, which implies the fuel code used there is 4. I should confirm that against the fuel the test feeds in. The comment should mention the tank check too.